The PcmMode enum now names its modes ABS_SINGLE_POINT and ABS_SINGLE_RANGE, so the PCM plugin code that still uses Point, Range, DateRange and DetailedDateRange no longer builds. Several files also import namespaces that are unused or gone. The application needs to compile again, with the PCM converters and mode toggle working as before.

The PCM plugin still refers to PcmMode.Point, PcmMode.Range, PcmMode.DateRange and PcmMode.DetailedDateRange. These appear in the mode-to-text dictionary, in the converter that returns true for point or range, and in the click handler that toggles between point and range. The enum in General.PcmPlugin probably exposes only the ABS_SINGLE_* names now, so each of these references breaks. Across the project there are also using directives for namespaces such as Resources.Localization.Texts, General.DateRange and ChartAccess. These are probably dead now and should be dropped. A few files instead need Application.Controls or Panes.Projects imported.

I'm renaming the references in place rather than adding old-name aliases to the enum. That keeps the names consistent and leaves the toggle and visibility logic unchanged. The awkward part is the text dictionary. The two date-range modes have no obvious counterpart, and I need to look closely at which keys result. A Dictionary collection initializer throws when the same key appears twice, and that would happen as soon as the type is initialised. Tests should confirm that the converter returns true for both single modes, that the toggle flips point to range and back, and that the mode-to-text converter can be constructed without error.